The level score should drop by one point for each second of real play time, whatever the frame rate, and should not drop while the game is paused. Today it drops once per fixed-step's worth of frames, so faster devices drain the score faster. On some wide screens the score label also sits at the wrong height.

In score.Update the timer adds Time.fixedDeltaTime on every rendered frame. That value is a constant step size, not the time that actually passed, so how fast TIME reaches 1 depends on frame rate. It also ignores timeScale, so a pause with timeScale at zero probably still drains points. Switching to Time.deltaTime ties the countdown to scaled frame time, which fixes both problems. The movtex and movertex animators have the same mistake and get the same fix. I keep the rest of the logic as it is: ponto only counts down while the player is at position 0 or 14 and ponto > 0, and TIME still resets to 0 rather than carrying the remainder over.

In OnGUI, Screen.width / Screen.height is integer division. For an 800×480 screen it gives 1, so the comparison with 1.6 picks the wrong offset, and an exact ratio of 1.6 also gives 1 and takes the second branch. Casting both sides to float corrects this. For the test, the harness should set a known unscaled frame time. Four 0.25 s frames should remove exactly one point, and the count should not change across a long pause toggled with Escape.